The puzzle palace tests never run the palace the way a player meets it. They drive the menu and results views by hand, because the palace controller used to need parts of the Game scene that did not exist yet. Those parts exist now. I want tests that load the palace from the Game scene as the game does and play it only by taps: the menu, a daily challenge, a normal puzzle, a locked puzzle, a broken config, rewards and saved scores, and the way back to the menu. That is where real regressions would show up.

Today the file opens by saying that PuzzlePalaceController needs the Game scene's AbstractMinigameInterface and ITask (issue 4). The tests work around that. One calls PuzzleMenuView.Setup with lambdas and a fresh PuzzlesModel. Another calls PuzzleResultsView.Show with hand-picked numbers. Both check labels in a bare PuzzlePalace scene. That proves the views render, but nothing shows the controller wires them together. Nothing shows rounds are scored and rewarded, or that the daily challenge is recorded.

Now that the Game scene can host play areas, I want the palace started the way the game starts it. A returning player enters the game with GameScene.Start. Once the Sanctuary play area is up, the palace loads through GameScene.LoadPlayArea. I could keep calling the views' methods directly, since that is what the code invites, but that skips the controller, so the test would prove nothing about it. Instead the scene's builder attaches a real PuzzlePalaceController to the canvas. It gets the menu, game, results, loading and moshling views, an ice slab, pause and back buttons, the menu music, a question voice clip, and the effect clips. Everything after that goes through Tap. To check rewards I add a listener on the EventManager for AwardRoxEvent and HappinessIncreasedEvent. I compare the events with the rox and happiness in GameModel, so the result is checked both as an event and as state.

The first scenario is the daily challenge. The button's multiplier reads 3. The round plays five answers with the third one wrong, then waits up to 1200 frames for the timer to end it. Four right answers give 12 rox with one event. I also expect one happiness event of 1, no replay button, a saved score of "0-4", and today's date under CompletedDailyChallenge. The menu button should reload the palace: the old controller is destroyed, a new one is found, and its daily button shows complete instead of play. The second scenario covers the rest. CountEyes gets an empty config, and the log must say "Could not load Puzzle config CountEyes". SPOOKY COUNT stays locked, and the puzzle after it has no icon. MathCombo takes its icon from a 5-by-4 PNG that I write into a temporary minigame folder. Tapping the locked puzzle shows a MonstarLockedPopUp that says "Reach Monstar level 3 to play this." and the menu stays up. A MathCombo round with ten right answers, ended by the back button, gives 10 rox and 2 happiness and saves "4-10". It returns to the menu without showing results and leaves the pause button active.

Two helpers keep the taps honest. StartRound waits up to 100 frames for the loading view's play button. Answer reads the current PuzzleQuestion and taps the right answer, or the next one round modulo 4 for a wrong answer. It then waits up to 40 frames for a new question, so a stalled round fails there instead of later.

Other parts need changes too. The locked pop-up is probably loaded from shared_monstarrating, so GameScene needs a MonstarLockedPopUp prefab with its sprites model, labels and close button. Loading PuzzlePalace from the game needs a scene-bundle entry in BootstrapScene. I am adding EggMatch and EggHunt entries there at the same time. Registered assets outlive a test, so the class becomes IDisposable and re-registers CountEyes as null afterwards. That way the empty config does not leak into other tests.

The old menu and results tests become redundant and go. Their checks now run against the real flow. The question and config tests further down stay as they are.